The sampling editor shows the wrong percentage for some stored values: a sampling saved at 29% opens with 28 in the frequency spinner. Closed sampling editors also stay subscribed to the program's shared events after they are disposed, so handlers on dead controls pile up and still run when a record is deleted. Every editor should show exactly the whole percentage that was stored and let go of the shared events when it closes. The feature and acceptance lists should also get the same add, cancel, edit and delete coverage the other lists already have.

The sampling editor fills its spinner with the stored fraction times 100 in double arithmetic, then truncates to int. The existing test uses 25, and 0.25 is exact in binary, so it passes. With 0.29, the double product lands just under 29 and truncation gives 28. I don't want Math.Round, because the editor's comment says 0.257 is meant to truncate to 25. Converting the fraction to decimal before multiplying keeps that truncation while making 0.29 come out as 29. The 0 to 100 range note stays as it is. The test moves from 25 to 29 and, when the record is reopened for editing, asserts both the stored 0.29 and the spinner value 29. That ties the save path and the display path together on a value that exposes the error.

The editor subscribes OnSamplingDeleted to EventsProxy.Manager.SamplingDeleted in its constructor and never unsubscribes. The manager is shared for the whole program, so each closed editor stays reachable from that delegate, and a later deletion calls into a disposed control. Unsubscribing from the editor's own Disposed event is the smallest fix. It also covers every way an editor closes: Cancel, save, or being closed because its record was deleted. Other editors probably subscribe the same way, and each one still needs a look for the matching unsubscribe.

To make this testable everywhere at once, I'm adding a desk helper that reads the manager through reflection. It walks the proxy's non-public instance fields as delegates and returns any invocation target that is a disposed Control. This assumes the events are field-like, with delegate backing fields. If any event is stored some other way, the helper would miss it, so that is worth checking. ListJob asserts this list is empty at its very end, after Delete has closed the open editor. Every list test then checks for leaks without any per-test code.

The feature and acceptance lists each edit only a description, so one new test runs ListJob twice with their view, create and delete-question keys and plain description fills. Their views probably don't name the grid and navigator dgvList and bnList. So Grid and Tool should find the DataGridView and BindingNavigator by type alone, passing no name, assuming each view holds only one of each. If any view holds two grids, that lookup would pick the wrong one, so the lookup needs checking against each view.